When a Windows firewall configuration is saved from its settings sheet, the firewall kind chosen before the sheet opens is apparently not stored with the configuration. It should be saved, so the saved behavior records it as Windows firewall, and a test should prove it.

The Job 24 test currently creates a Console, then round-trips a FirewallSettingsForm for "GroupName.WindowsFirewall" through the GeneralSettingsPanel's "checkBoxEnable" switch, named "Office Windows firewall" and confirmed with Dialogs.OK. That only checks that the reopened sheet shows what the pages set. It says nothing about the firewall kind picked before the sheet opened, so a save that drops the kind would still pass. The save path probably needs to carry the chosen kind into the stored behavior's OSType. That is production code I still need to look at.

In the test, I'll keep the round trip and then query the stored record with AgentBehavior.Find for "Office Windows firewall" and BehaviorTypeEnum.Firewall, cast to int. I'll assert that its OSType is "WindowsFirewall". Reading the stored behavior pins down what gets persisted, while the reopened form only pins down what gets displayed. The using block needs braces now that it holds two statements, and the comment should mention that the kind is saved along with the configuration.